Three behaviours in the file copy and folder sync helpers need fixing, and the tests should pin them down. Copying a file with overwrite turned on deletes the destination before it copies, so a missing source destroys a good destination file. Syncing works out compare-side paths by replacing every occurrence of the master path text. A master folder named "m" with a subfolder "am" therefore lands in the wrong place. Sync problems such as a missing compare folder or a failed orphan delete should come back as errors, not be swallowed. Listing files in a missing folder should throw, not return null.

Today FileCopy and FileCopyEx call FileDelete on the destination when OverWrite is set and only then call File.Copy. If the source is missing, the copy throws after the destination is already gone. File.Copy has an overwrite overload that checks the source first, so passing OverWrite straight through is the fix. Replacing delete-then-copy with a try/catch would still leave the destination exposed. The test copies "none.txt" over an existing file that holds "one". FileCopy should return false and FileCopyEx should return an error, and the file must still read "one" afterwards.

In Sync every compare path is built with master_file.Replace(master, compare). With relative paths like "m" and "c", "m/am/x.txt" becomes "c/ac/x.txt" because the "m" inside "am" is replaced too. Only the leading prefix should map, so I build each path as compare plus master_file.Substring(master.Length). The folder-create, copy, update and both orphan comparisons all need the same form, or the orphan pass would treat correctly copied files as strays. The test switches the current directory to root and syncs "m" into "c". The only files afterwards should be "c/am/x.txt" and "m/am/x.txt", and the working directory must be restored in a finally block.

The orphan file and folder deletes currently sit in bare catch blocks, so failures vanish. They should add exp.Message to Err like the other branches. The test for missing folders expects a non-empty error list when the compare folder does not exist; I still need to confirm which step raises that error. Finally, GetFiles on a missing folder is expected to throw DirectoryNotFoundException rather than return null. Callers that check for null probably need a look.